The demo program ignores whether AES and DES encryption succeed. When an engine refuses the input text, the program carries on with a null result. The AES line then tries to decrypt nothing, and the DES line can crash on a null byte array. Each engine should print a short "text refused" message instead, so the demo stays readable and keeps running.

At the moment the AES block calls EncryptToBase64String(text, ref enc) and then prints enc along with the result of DecryptFromBase64String(enc). The DES block calls EncryptToBytes and then DecryptFromBytes, and prints enc.Length and dec. In both blocks the return values are thrown away. Because enc starts as null, a refused encryption most likely leaves it null. DES would then fail on enc.Length, and AES would pass null into decryption. These methods probably return a bool that tells whether they succeeded, and the demo should use it.

I'll put the AES print inside a condition on the encrypt result. For DES I'll join encrypt and decrypt with && so decryption only runs after encryption succeeds. If either step fails, that path prints "DES:     text refused", and the AES path prints "AES:     text refused". The other option is try/catch around each block, but that is heavier and still depends on the null state. The successful output should stay exactly as it is today. To test it, give each engine a text it refuses and check that the refused line appears with no exception, then check that normal text still prints the same round-trip output as before.